The automatic Windows user authenticator extension no longer builds against the current server core and shared Windows-user libraries. The EnterpriseDT.Common helpers it uses for splitting the domain out of a user name, logging on and impersonating are gone. The edition and authentication-method enum members it references have been renamed, and the server's edition is now read from its configuration. The extension needs to compile again and behave as before: the same domain handling for "alice" and "CORP\alice", the same Professional-only behaviour, and impersonation of the logged-on user during the session.

Right now the extension gets the domain with UserNameNormalizer.GetDomain in CheckUserName. In Authenticate it passes the whole windowsUser string and the password to WindowsLogon.Logon. Activate wraps the resulting impersonation in an ImpersonationScope. Edition checks compare against Edition.ProfessionalEdition. In CheckUserName the edition comes from the session's Site.Server.GetLoadedLicense().ConfigEdition. None of these names exist any more, so I have to move each call to its current counterpart rather than reintroduce the old helpers.

The domain lookup moves to WindowsUserHelper.GetDomainFromUserName, and the edition is read from Site.Server.Config.ConfigEdition. The enum members become Edition.Professional and AuthenticationMethod.Password. The comparisons stay as they are, "<" in the init path and ">=" in CheckUserName, so the meaning holds only if the renamed members keep their ordering, which I should confirm. Logon is the one place where the shape changes. Impersonation2.WindowsImpersonator.GetWindowsIdentity takes the domain and the bare account name separately. So I pass the domain field together with WindowsUserHelper.GetWindowsUsername(windowsUser), not the combined string.

That makes the order of operations matter. Authenticate depends on the domain field that CheckUserName sets, and the default-domain step may change it afterwards. For "alice" with default CORP it should end up as CORP, and for a local login it should be ".". I need to check that GetWindowsUsername drops any "DOMAIN\" prefix so the domain is not sent twice. I also need to find out how GetWindowsIdentity reports a bad password, whether by returning null or by throwing, because the code then sets IsValidUserName and runs the group checks. In Activate I return logonInfo.Impersonate() directly, which assumes it already returns an IDisposable. If it doesn't, this won't compile and I'll need a small wrapper. Whatever else referenced EnterpriseDT.Common in this project probably needs the same treatment.

Tests should cover four things. "CORP\alice" should log on with domain CORP and user alice. A bare "alice" should pick up the default domain in Professional and fall back to "." below it. A wrong password should still be rejected the way it was before. Activate should impersonate the logged-on identity and restore the previous identity when disposed.